The stream classes that expose a rendered surface's bitmap use member names that say nothing about what they hold: the stream length is called outputCache, the read position activeSyncObject, the surface rootLine, and the bytes-per-row setter on the strip stream OrderTemplate. Anyone reading Read, Seek or the binarization setup has to work out from the arithmetic what each one means. I want these members to carry names that state their role, with behaviour left unchanged.

The base stream class keeps the surface in rootLine, the total byte count in outputCache and the current offset in activeSyncObject, and its own doc comment has to explain that mapping. The strip stream, PaneScope, computes outputCache as ((surfaceWidth + 7)/8)*surfaceHeight. Its Read returns 0 when the length is zero or the position equals the length. It turns the position into a row and an offset using lineLength, and it advances the position before copying. lineLength is set through a property named OrderTemplate. The doc comment warns that Read divides by lineLength, so lineLength must be set before Read is called. That name hides the fact that a row length belongs there. The only way I can see to fix readability is to rename things.

I am renaming the fields to surface, streamLength and streamPosition, the property that exposes the surface to Surface, and OrderTemplate to LineLength. I am not adding a constructor parameter for the line length. A parameter would change how the stream is created, and the caller sets the value right after CreateStream anyway. So the zero default and the divide-by-zero caveat stay exactly as they are. Only the comment is corrected to name LineLength.

The change has to be applied everywhere together. That means the base class with its Length, Position and Seek clamping, the plain black-and-white stream's Read, PaneScope, and the renderer line that assigns (surfaceWidth + 7) >> 3 through the cast. Any other uses of ShowAddin or OrderTemplate probably need a look too. Because this is a pure rename, the existing Read and Seek tests should pass unchanged: EOF at the length, clamping at 0 and at Length, and row/offset splitting such as position 25 with lineLength 10.